In the Dragon Fight start menu, the main menu (with its dungeon list) and the character picker live on the same panel, Menu5. Because of this, opening Home and editing the team brings the character grid up on top of the main menu, and closing Home cannot return to a clean main menu. The main menu should have its own panel, separate from the character picker, so each can be shown and hidden on its own.

Right now the main menu buttons (ButQuickPlay, ButAdventure, ButHome, ButShop, ButAttack) and the dungeon buttons "1" and "2" are looked up under menus[5]. MenuCharacter's ButClose and GridCharacter are looked up there too, and ActiveMainMenu shows menus[5]. So whenever the picker is shown, the main menu comes with it, and whenever one is hidden, so is the other. The fix is to have panel 2 hold the main menu and dungeon list, keep panel 5 for the character picker, and have ActiveMainMenu activate menus[2]. I am choosing to move them apart rather than add special show/hide logic inside one shared panel. The panel-switching code already works as one panel at a time through DeactiveAllMenu, so separate panels fit the existing model.

The scene's Menu2 probably has to hold those buttons, which still needs a look. Every test path using Canvas/Menu5/ButHome, ButShop, ButAttack, ButAdventure, ButQuickPlay and dungeon "2" must move to Menu2. Tests should check that after tapping ButHome and editing a team, Menu5 is present and Menu2 is not. They should also check that tapping Menu3/ButClose brings Menu2 back and hides Menu5, since that close button serves both home and team edit.